The patcher client's launch code is hard to read. A local variable holding the target program is misspelled "progam", and the Combine helper takes three statements to join two paths and make the result absolute. Tidy both so the code reads clearly, with no change in behaviour.

In this file, the block that reads args[0] builds a FileInfo named "progam". If that file exists and has an .exe extension, the block sets LaunchApplicationFullName, drops the first argument and rebuilds LaunchApplicationArguments. I rename the variable to "program". Because it is a local, nothing outside the block refers to it. The surrounding try still leaves the target and arguments unchanged when FileInfo rejects the path. Combine assigns Path.Combine to a temporary string, reassigns it through Path.GetFullPath and then returns it. Nesting the two calls in one return gives the same result and the same exceptions.

The same cleanup runs across the other files: clearer names such as settingsFile and exeFile, the ArgSting spelling fixed, and an inlined Load. Here I only rename and collapse, because I want no behaviour change. A test should pin down that a valid .exe first argument still becomes the launch target and that Combine still returns the same absolute path.